In the ACP carrier PSD result, the unit suffix comes out backwards. When the PSD Unit is WattsPerMHz the value ends in "/Hz", and every other unit (for example DbmPerHz) ends in "/MHz". Readings are labelled with the wrong bandwidth, so users misread density values. Only WattsPerMHz should read "/MHz"; every other unit should read "/Hz".

The carrier PSD branch gets `analyzerAcp.CarrierPsd()` and looks up the "PSD Unit" enum parameter. It then appends "/MHz" whenever the unit is *not* `PowerSpectralDensityUnit.WattsPerMHz`. The comment above it states that same inverted rule, so the comment and the code agree with each other, but both are wrong about which unit is per-MHz. The condition is simply negated. The fix is to change the inequality to an equality and rewrite the comment so it says WattsPerMHz gets "/MHz" and everything else gets "/Hz". That way the else path, which probably appends "/Hz", no longer needs to change. I also considered keeping the `!=` and swapping the two return strings, but flipping the comparison keeps the intent clearer and leaves less to change.

A test should set the PSD Unit to WattsPerMHz and assert that the FFT carrier PSD row from `AcpResultUtils.GetTotalPower` ends with "/MHz". It should then switch to DbmPerHz and assert "/Hz", so the check covers both sides of the comparison.